A company imported from a Jalsavo datapack has no proof that it shows the same records as one imported from the equivalent GardeVo XML backup. I need to test that each workspace, including banking and payroll, lists matching records whichever source was used. Right now the datapack test fixture always embeds a single tiny, fixed backup set, so it cannot carry the demo data.

Today `WriteDatapack` in the reader tests builds a datapack folder with metadata, stream outcomes and a hard-coded `backupset.xml`. That XML holds org 12, library 7 and one bank account with code 090, and little else. It is enough for the reader tests, but it is too thin to exercise the workspaces. For a parity test I want to pack the full demo backup XML into a datapack, import it, and compare it with a plain XML import of that same text.

I'll add an optional `backupSetXml` parameter that falls back to the existing literal. That leaves existing callers unchanged, and I don't need a second fixture writer that would duplicate the metadata and the manifest. The manifest is probably built from the files dictionary, so the checksums should still line up, but I need to confirm that. The new test should check that the row reference, name and amount match per section for Contacts, Items, Sales, Purchases, Ledger and Banking. It should also check the banking queue count and the payroll employee names.